The client view models no longer compile against the shared packet library. Its UserState and TimeLimits enums now use different member names, so the game-status light and the game description that shows the time limit refer to values that don't exist. Both must use the library's names again, so the online game list shows the correct light and time-limit text.

This view model maps a UserState to one of three light images: grey, green or red. It also builds a description string that appends the current turn and a localized time-limit label. The switches use UserState.none, ready and notready, and TimeLimits.NoLimit, Limit2Minutes and Limit5Minutes. The shared PacketTypes enums now expose notJoin, Moved and notMoved, and nolimit, oneMin and fiveMin, so these cases no longer resolve.

I rename the cases and keep the behaviour. notJoin maps to the grey light, Moved to green and notMoved to red. nolimit maps to Lang._023_NoLimit, oneMin to Lang._021_1min and fiveMin to Lang._022_5min. The old Limit2Minutes was already shown with the 1-minute text, so oneMin fits that string well. Renaming the enums back instead would break the server side that shares them.

The same renames touch other places: the list filter that compares against notJoin, the settings default for OnlineGameTimeLimit, and probably other switches in the project. Those still need a look. A test should check that each enum value gives the expected image and label.